The message display window closes or swaps its content too aggressively. Once its initial countdown expires, every one-second tick pops the next queued message or closes the window, even while an error or an install question is still waiting for the user to press a button. Plain notices should each stay up about half a minute. A window that has closed should stop taking queued messages.

Right now QueueCheckerseconds starts at 30 and counts down once per second. Queue_Timer never resets it. So after about 31 seconds the zero-or-below branch runs on every tick. That branch either calls QueueUpdater to show the next queued message or, when QueueList is empty, closes the window. It does this whatever is on screen. An error (IsMessageError) or an install notification (IsInstallNotification) gets replaced or closed out from under the user before they can answer. Later notices also flash by one per second. On top of that, DisplayWindow_Unloaded only clears CurrentlyDisplaying. ShutdownTimer, NotifyOffTimer and QueueChecker keep running after unload, so a closed window can probably still pull messages off the queue.

In the zero branch I return early while an error or install question is showing. That way the button handler decides what happens next. For notices I reset the counter to 30 before the queue is checked, so each one gets roughly another 31 seconds. I am not adding a separate timer for the button-driven types, because the existing flags are enough to tell them apart. The counter stays at zero while a button is pending. I still need to check that AcceptBtn_Click and the other button handlers reset QueueCheckerseconds or otherwise move the queue along when they are pressed. In unload I stop all three timers. Tests should pin down three things: a notice stays up for about 31 ticks before the next one appears; an error or install question is never replaced by the timer; and no queued message is taken after unload.